In the DVD menu editor, button overlays show the wrong button name, and wrong linked/unlinked state, for some buttons. The lookups for name and link target seem to be keyed by the wrong value. Also, after the user picks a different menu, the editor view does not redraw right away, so stale overlays remain until something else forces a repaint. Both should be correct immediately.

When building overlays, the loop calls Project.MenuRenderID_GetLink(MenuIndex, button.RefId, out linkUID, out pageCount). It then passes linkUID to _currSelectedMenu.Page_Button_GetName(PageIndex, ...) and to _currSelectedMenu.Link_GetTargetUID(...). The second out parameter is named pageCount, but it is probably the link's index, and both of those menu methods are probably indexed by link index rather than by UID. That would explain the mismatched names and the spurious "unlinked" state, where PGC_UID comes back 0. I'll rename the second out variable to linkIndex and pass it to both calls. linkUID stays declared because the out signature needs it. I should still confirm in the project API that MenuRenderID_GetLink really returns the index second, and that both callees expect an index. The alternative is to look up the index from the UID inside each callee, but that would mean changing methods that other code may use.

Separately, the branch that sets _currSelectedMenu = oo returns without repainting. I'll call Refresh() before the return so the overlays rebuild for the new menu. A test should use a menu whose link UIDs differ from their indices and check that each overlay gets the right ButtonName and target. It should also check that selecting a menu triggers a repaint.